On phones whose system language is not US English, the game's default timer values can't be read back. A fresh or reset save stores the advertising reward and every spell timer as a fixed US-style text date, and loading parses it with the device's own date rules. Under cultures such as Russian or German, that text either fails to parse or means a different date, so new players can hit load errors or broken cooldowns. The defaults should load correctly and show every spell and the ad reward as off cooldown, whatever the device's regional settings.

Right now `PlayerStats` fills its save object with default timer strings in two places: the first-time defaults and the reset path that also zeroes `sv.LvLComrade`. Both write the literal "8 / 11 / 2000 5:32:52 PM" into `TimerStertAdvertisingAward` and into the six spell timers (autoclicking, increase DPS, critical chance, additional gold, coins per click, increase DPC). The comment says `DateTime.Parse` reads these back in `StartLoad`. The point is a moment far in the past, so every cooldown counts as expired.

The trouble is that `DateTime.Parse` without a culture argument uses the current culture, and the literal is written in US form: month first, then a 12-hour clock with "PM". In a day-first culture "8 / 11" reads as 8 November. A culture with no AM/PM designator may reject the string outright. Either way a new install or a reset can break on load, depending only on the player's regional settings. `CountingCoinsIdleTime.CountingCoins` has the same weakness from the other side: it parses "1 / 1 / 2000 1:00:00 PM" to get the cutoff below which `DateLastSession` counts as no saved session.

My fix is to stop writing culture-specific text by hand. I'll build the moment as `new DateTime(2000, 8, 11, 17, 32, 52)`, which is unambiguously 11 August 2000 at 17:32:52, and store its `ToString()`. That also formats with the current culture, so the default `DateTime.Parse` in `StartLoad` reads back the exact value that was just written on the same device. In `CountingCoins` the cutoff needs no string at all, so I'll compare against `new DateTime(2000, 1, 1, 13, 0, 0)` directly.

The other option the code invites is a full move to invariant-culture or round-trip ("o") formatting for every save and parse. That is cleaner, but it touches every place that writes or reads these fields, including timers saved at runtime, and it raises the question of how to read saves already stored in the old culture-dependent form. Matching the existing current-culture parse fixes the crash with a much smaller change. Other places that store timers, probably with `DateTime.Now.ToString()` and parse them back, still need a look to confirm they follow the same convention.

Some edges remain. If the device culture changes between saving and loading, a current-culture string can still misread. The defaults are far enough in the past that a swapped day and month would still leave them expired, but only if parsing succeeds. Existing saves that already hold the old literal are not rewritten by this change. Whether they load on non-US devices depends on how `StartLoad` handles a failed parse, and I should check that. `DateLastSession` stays `string.Empty` in the reset path, and the empty-string case is separate from the idle-coin cutoff.

A test should run the default and reset paths under several cultures, such as en-US, ru-RU and de-DE. For each, it should check that parsing every timer field with `DateTime.Parse` gives exactly 11 August 2000 17:32:52, and that all spells and the ad reward report as available. A second test should confirm that `CountingCoins` returns without paying when `DateLastSession` is before 1 January 2000 13:00, and pays for a recent date, in each of those cultures.